On the dish-variant admin page, three failures go unnoticed or leave things wrong. When the API refuses a variant's status change, the card still shows the new status. When adding a variant returns nothing, its photos are still sent. When a photo cannot be deleted, nothing is reported. The screen should match what the server actually holds, and every failure should be visible to the admin.

The status-toggle handler already has the variant's TrangThai flipped locally by the time it calls the API. On a refused response or an exception it only calls ShowMessage, so the card keeps showing the state the server rejected. I will flip chiTiet.TrangThai back in both the else branch and the catch, which restores the local state without a reload. When adding a variant, the PostAsync result is ignored, and the loop over DanhSachAnh posts photos for a parent that may not exist. Checking that result is non-null before the loop prevents those orphan photo posts. The photo-delete handler discards the boolean from DeleteAsync and swallows exceptions. I will show a "Lỗi khi xóa ảnh!" alert through JSRuntime on both a false result and an exception.

The tests reuse one delegating handler that answers a single method and path pair, either with a 500 or with a given JSON body such as "null". They should pin down three things. A refused PUT leaves the card's status unchanged. A null POST for ChiTietMonAn creates no Anh rows and shows "Lỗi khi thêm chi tiết!". A refused DELETE on Anh invokes alert and leaves the photo in place.